The search-contacts code in dorlanix.Info is hard to read because many local variables have placeholder names. There are `num`, `str`, `local1`, `list2`, `array`, `contact2`, `nullable2`/`nullable4`, `flag`, `number2` and `eventArgs2`. Worse, `invisible` holds a value that defaults to Offline, and `offline` holds a location mode. Anyone who touches presence updates, subscription bookkeeping or search clearing has to work out each variable's role first. I want the locals renamed so that each name says what the variable holds. Behaviour must stay exactly as it is.

Right now the file works, but its locals read like scratch values. In the presence-update handler, `str` is the presence address being matched. It comes from `contact.PresenceAddress` when a contact id is present, or from `presData.userId` after stripping everything up to the colon, and it falls back to empty when null. `local1` is each contact in `this.results`. `list` is the set of presence channels. The variable holding the availability state is called `invisible`, though it starts as `AvailabilityState.Offline`. The location-mode variable is called `offline`. Those two names mislead, which is worse than being vague, so they are the main reason to do this.

The subscription paths have the same problem. When search results arrive, `list2` gathers the presence addresses to watch, and `array` receives from `Registry.Add` only the handles that are new to the registry. When results are cleared, a second `array` receives from `Registry.Remove` the handles whose last reference has gone. Those handles then go to `CancelSubscribe` and `Unsubscribe`. Giving the two arrays different names, `newHandles` and `releasedHandles`, makes the two reference-counting directions obvious. A reader can then see why only part of the handles are subscribed or unsubscribed.

I'm renaming rather than restructuring on purpose. It would be tempting to collapse the int? comparisons in the backward clearing loop into a plain `==` on nullables, since the comment already calls them lifted equality. It would also be tempting to factor the Advanced and Basic branches into one helper. But this pass should be provably behaviour-neutral, so I keep every expression as it is. The Advanced and Basic branches get the same pair of names, `lastSearchId` and `contactSearchId`. Each branch is its own block scope, so there is no clash. `contact2` becomes `contact` in that loop. I still need to check it doesn't shadow an earlier `contact` in the same method: the earlier `foreach (Contact contact in this.results)` ends before the loop, so its scope is closed.

The same care applies to the other renames. In the OneX-id lookup, the loop variable becomes `contact` and the outer holder becomes `fallback`. This also states the rule in the name: a contact with a real id wins, otherwise the first match with `Id == -1` is returned. In the number lookup, `number2` becomes `contactNumber`, which stays clear of the `number` parameter it is compared against. Elsewhere, `atIndex`, `isPhoneNumber`, `paramName`/`paramCount`, `contactId` and `eventArgs` replace their placeholders. I'll confirm that no other `eventArgs` exists in those enclosing scopes.

The same cleanup applies to the thread-safe event accessors in a neighbouring class. There, `value2` becomes `combined` in the add accessor and `remaining` in the remove accessor. That keeps the naming consistent across the namespace. Nothing public changes, so no callers need updating.

For tests, this should change nothing observable, so the existing behaviour is what to pin down. Presence data with a `contactId` and presence data with a prefixed `userId` should both update the matching temporary result, including availability, note, system message and location mode. Repeated search results should subscribe only new handles, and clearing should unsubscribe only released handles. Clearing with the Advanced or Basic type should remove only contacts whose `SearchID` equals the last search id of that type. The OneX-id lookup should prefer a contact with a real id over a temporary one. A clean compile without new shadowing errors is the first check.